Looking up a movie record by an id value that is not found directly misbehaves. Strings that merely contain a GUID-shaped or numeric fragment are treated as valid ids, which can throw or match the wrong record. Only whole GUIDs or whole integers should be accepted. Separately, saving a translation fails when the stored available-languages value is missing, and it should succeed instead.

When the reader does not find the id, the fallback tests `id.ToString()` against a GUID pattern and then a digit pattern with `Regex.IsMatch`. Neither pattern is anchored, so any string containing a GUID-like run is handed to `new Guid(...)`. A value like "abc<guid>xyz" then probably throws a FormatException instead of returning null. Likewise "x1" passes the `\d+` check and goes on as though it were numeric. The fix is to anchor both patterns with `^` and `$`. The optional braces and hyphens in the GUID pattern stay inside the anchors, so "{...}" and bare 32-hex forms still match. I keep the regex approach rather than switching to `Guid.TryParse`, because the surrounding code depends on the IsMatch/return-null flow and the narrowest change is the safer one.

In the update path, `Command.ExecuteScalar().ToString()` throws a NullReferenceException when no row comes back, which is probably the case for a missing id. `Convert.ToString` returns an empty string for null, and `Contains` then simply appends `Lang + "|"`. I am not sure it yields an empty string for DBNull as well, so that needs checking. Tests should cover a padded GUID returning null, a braced GUID and a plain integer still resolving, and a null scalar no longer crashing.